The ALLERIA timing chart view no longer builds against the current view-model and converter code. The EZIVM view-model is now a class whose types have to be reached through it, the old RtmsApp.Views.ViewModels import is no longer wanted, and the electrical unit converter now takes an extra argument. The view also needs to be recognised as a property-change source so that bindings to it keep working. The chart's current axis mapping and the way it reads clicked points back must stay as they are.

The chart view imports RtmsApp.ALLERIA.ViewModels.EZIVM as a namespace and also imports RtmsApp.Views.ViewModels. Now that EZIVM is a class holding the types the view uses, an ordinary using directive cannot name it. A static using of the class brings its nested types into scope, which matches how the new driver code refers to it. I drop the RtmsApp.Views.ViewModels import. I still need to confirm that nothing left in the file depends on it.

ElectricalConverterCalcs.ConvertFromBase and ConvertToBase now take a trailing float after PrimaryI. Both calls sit in the current-axis paths that run when IsPlotVsMultiple is false. In the forward path the value is multiplied by Pickup and then converted. In the reverse path it is converted back to base and then divided by Pickup, as the existing comment describes. I pass 1f in both places. That value is probably the neutral factor, so the mapping should come out as it does today, but I still need to check that against the converter. The forward and reverse calls must get the same value, or a clicked point will not map back onto the plotted curve.

I am adding INotifyPropertyChanged to the class declaration so bindings and listeners can treat the view as a notification source. I need to check that the class already has a matching public PropertyChanged event, or add one. A test should round-trip a current value through the forward and reverse conversions with a Pickup other than 1, in both primary and secondary modes. It should get back the starting multiple, for example 10 amps with Pickup 5 giving a multiple of 2.